The namespace holding the service settings DTO is misspelled "Sevices" (TORBETOR.SDK.Kernel.Models.DTO.Sevices). Every consumer of the SDK has to write and import that typo. Rename it to the correctly spelled "Services" so that the public API reads properly and is easy to discover.

The Settings class, which holds where a service client sends its calls and the token it signs them with, is declared in the namespace TORBETOR.SDK.Kernel.Models.DTO.Sevices. PayslipService, AccountService and EmployeeService each build their ServiceSettings from Models.DTO.Sevices.Settings, and several other files import that namespace with a using directive. The fix is to correct the namespace declaration itself. Adding a correctly spelled alias or a duplicate type next to the old one would leave two names for the same concept, so I won't do that. This is a breaking rename for outside callers who reference the old namespace, and that is acceptable for fixing a typo.

Along with the declaration, every using directive and every partially qualified reference such as Models.DTO.Sevices.Settings has to change. Here that means the PayslipService, AccountService and EmployeeService constructors and every file's import. I should also search the whole solution, including XML docs, for any leftover "Sevices" string. A build that compiles cleanly is the real check. A small test that constructs PayslipService and resolves Settings under the new namespace would pin the rename down.